With a negative Max hysteresis in the amplitude window, the ON ceiling moves below a matching point, but no hold band above it remains. A signal between the lowered ceiling and the point's amplitude should keep its previous output state instead of turning off.

In the window branch, both maxWindowMaxHysteresis and maxWindowMinHysteresis start at hysteresisPeakInfo.Amplitude. When maxHysteresis is negative, the code computes the lowered ceiling with Helper.CaculatePointHysteresis and then also copies that value into maxWindowMinHysteresis. The two upper bounds collapse to one value, so nothing separates "definitely ON" from "definitely OFF" on the upper side. An amplitude just above the lowered ceiling flips the output regardless of its previous state. The existing comment says this outright, and that is the behaviour I want gone.

The fix is to leave maxWindowMinHysteresis at the point's amplitude in the negative case. The band from the computed ceiling up to the amplitude then holds the last state. The positive branch stays as it is. A test should use the line output with a -10 % setting (Max.Hysteresis 90) and a matching point of amplitude 100. At 80 the output is ON. At 95 it keeps the previous value, true or false. At 105 it is OFF. I should also check that the downstream comparisons treat the band edges consistently.